TrianglePrism is hard to read because its local variables carry generic names. `num` is reused for a view-direction Z value, for short property values written to the dictionary, for a hatch style number and for a running vertex index. `flag` and `num2` are similarly vague. One doc comment even refers to "num" to explain the shading index. The wanted outcome is that each local variable has a name that says what it holds, with no change in behaviour, serialized keys or output. This matters because the visibility, serialization and shading logic is subtle, and future edits should not have to decode meaningless names first.

TrianglePrism reuses a handful of generic locals across several methods, and the meaning of `num` changes from method to method. In the visibility routine it first holds `shapeOfLower.Normal.Z`. It is then overwritten with a Z component computed from the normal and each edge direction, with the sign swapped for clockwise triangles. The comments already explain these as view-facing tests, with a 0.001 band for the caps. In Read, `flag` holds each bit decoded from `HideShapeBits`. In Write, `num` holds successive short properties and `num2` holds `CGColor`. In the hidden-line and Explode2D paths, `num` holds `HatchStyle`. In AddShadingItemsToShadingEntity it is the next free shading vertex index, starting at 6, and the summary comment even names it "num".

Nothing here is broken. The problem is that a reader cannot tell at a glance which meaning `num` has, and the shading code in particular depends on tracking that index correctly. I want names that describe the role of each value. `viewZ` fits the visibility checks, because every value it holds is a Z along the view direction. `isHidden` fits the decoded bits. `shortValue` and `colorValue` fit the Write temporaries. `hatchStyleNo` fits the style number passed to `GetHatchStyle`. `nextIndex` fits the shading vertex counter.

I considered splitting the reused variables into separate per-use locals, for example one per edge in the visibility code or one per property in Write. I could also drop the temporaries in Write entirely and pass the properties straight to `WriteInt16`. Either would be a bigger structural edit than needed, and inlining might quietly change evaluation in ways I would then have to reason about. Keeping each variable's single declaration and reuse pattern, and only renaming, keeps this a pure readability change whose safety is easy to check.

Scope matters. Each rename is confined to its own method, so the same new name can appear in two methods with no conflict. `hatchStyleNo` appears in both the hidden-line path and Explode2D, and there it sits next to a local named `hatchStyle` of type HatchStyle. That is why I avoid calling it `hatchStyle`: it would collide, or at least confuse the short with the object. In Write, `shortValue` must stay a `short` so the `WriteInt16` calls resolve to the same overload. The `hatchPitch` float is already well named and stays as is. The serialized key strings, such as `key + "PenColor"` and `key + "HideShapeBits"`, must not change, or existing files would no longer round-trip. The doc comment on AddShadingItemsToShadingEntity has to say `nextIndex` so it matches the code.

Nothing outside this class should depend on local names, and these are all locals, so there should be no other updates needed. I will still do a quick search to confirm that no other comment in the project quotes "num" in this context.

A test should pin down that behaviour is unchanged. Computing the hide bits for a normal Z of -0.5 should set bit 1, and 0.0005 should set no cap bit, as the existing comment states. Reading a byte such as 0x0A should hide the upper face and side 1. A Write followed by Read should reproduce the pen, hatch and colour values and the hide flags. The shading output should have the same vertex count and triangle index order for both clockwise and counter-clockwise prisms when some sides are hidden.